When backing up and restoring a Genesis water meter's configuration across a firmware update, registers captured in earlier runs stay in the pre- and post-update collections. Data from a previous meter or session can then mix with the current one. Also, the register read routine reports success even when individual registers fail to read. Each backup should hold only fresh values, and a failed read should be reported.

Today the pre-update backup path records the PCB ID and clears `_restoreRegNames` and `_logRegNames`, but it leaves `_registersPreUpdate.MeterRegisterDic` alone. The post-update path clears the pre-update dictionary only when the PCB ID differs, and never clears `_registersPostUpdate.MeterRegisterDic`. So entries from a prior meter or cycle linger and can be compared against or restored as if they were current. I am clearing each dictionary at the point where it is about to be refilled: the pre-update one right after the register definitions are fetched, and the post-update one right after `_pcbIdPostUpdate` is assigned. The existing clear inside the PCB-mismatch branch stays.

In the read loop, any exception per register is swallowed with "// ign" and the method always returns true after `Logout`. I'd rather keep reading the remaining registers, so one bad register doesn't abort the set, but track a `success` flag that any catch sets to false. The method still logs out, then returns that flag. Callers that ignored the result may now see false and need a look. Tests should check that a second backup contains no stale keys, and that one throwing register yields false while the other registers are still populated.